When several columns tie for lowest, the tie-break in isLowestPoint keeps picking the same one instead of any of them. Also, a held touch should move the player left or right only when the finger lifts, so a pause before a vertical drag still counts as a swipe.

The current tie-break test only asserts that isLowestPoint returns 9 or 11. That passes even if it always returns the first entry, which is the bug. The old index expression, Random.Range(0, lowpointslist.Count - 1) plus 0.5 and rounded, probably never reaches the last entry. I am fixing that in WallSpawn so the range covers every index. The test should call isLowestPoint about 20 times and require that the distinct results, sorted, are exactly 9 and 11. There is a small chance that 20 fair draws all land on one column, but with two tied columns that chance is tiny.

The touch test also needs new steps. The GestureRecognizer is moving Right/Left from the Stationary phase to the moment the finger lifts, so a press that is held and then dragged can still give Up or Down. The old sequence of touching left, then touching right, then releasing no longer describes a single left tap. Touching at 100, holding for three frames and releasing should leave current_x_pos at -1.